The unit PM report form sets its threshold number boxes (days, gallons, hours, miles, other) through an enumeration that the other report forms no longer use. It should use the same shared number-type setting as the rest, so the report forms stay consistent and keep building against the shared library.

Right now frmUnitPMReports sets Decimals to 0 on numDays, numGallons, numHours, numMiles and numOther. It then sets their TypeNumber to FWControls.FWNumber.NumberType.WholeNumber, because the designer leaves them as Currency showing "$0". After that it loads the saved buffer values from clsRpt. The other report forms are all moving to shared enumerations under FWShared or FWRptShared. The warranty and inventory master forms, for example, now set whole-number boxes to FWShared.eTypeNumber.eInteger. So I'm pointing these five controls at FWShared.eTypeNumber.eInteger as well. Local aliases or a per-form enum would only repeat the drift the other forms are removing.

The behaviour I want is the one the comment already describes: whole numbers, not currency, before the saved thresholds are shown. Nothing else in the routine changes. The Decimals = 0 setting and the text assignments stay as they are. A test should open the form and check two things. Each of the five boxes should show its clsRpt buffer value as a plain integer with no "$". Typing a fractional value should not be accepted.